Device commands that carry a float value format it with the machine's locale. On a system whose decimal separator is a comma, the running-current command sends something like "1,5". The firmware reads that comma as a field separator and gets the wrong arguments. The value needs to go out with a dot on every machine.

Right now the set-running-current command builds its string with string.Format on MotorCommandConstants.CMD_SET_CURRENT. The arguments are motor, flag1, value and flag2, and value is formatted with a plain float ToString. That call follows the current culture. Under a culture such as German, the value goes out with a comma. The command fields are probably comma-separated, so the firmware would see an extra field, and the value and flag2 would shift.

The integer arguments are not at risk the way the float is, so I am changing only the float, passing CultureInfo.InvariantCulture. I also need a using for System.Globalization and need to fix the comment that says the default ToString is used. I could change the thread culture once instead, but that would affect the whole application, so I am fixing each call site.

The same change is needed in the other commands that send floats: holding current, min/max limits, light power, DAC writes, the temperature setpoint, and X-ray voltage and current. Where replies are parsed with float.Parse, those calls need the invariant culture as well.

A test should set the current culture to one that uses a comma decimal separator, then build the command with a fractional value. It should check that the value is written with a dot and that the field count stays correct.